The test harness's frame-stepping helper has a name that reads like the engine's own player loop, and tests have to start `IEnumerator Start` coroutines by hand through reflection. Tests should advance frames through a clearly named engine-loop helper that drives coroutine startup the way the real engine does.

Right now these tests call `PlayerLoop.Frame()` to step the simulated engine. In this test, one frame gives only the first component's init call, with Progress at 0.5 and IsInitialised still false. After three more frames the second init has run, Progress is 1 and IsInitialised is true. In the UI panel test, the coroutine is started manually by reflecting on the non-public `Start` method and passing the result to `StartCoroutine`. That shows the harness does not model the engine starting `IEnumerator Start` itself. The name `PlayerLoop` also probably collides in meaning with the engine's own type. I want a single `EngineLoop.Frame()` that owns frame stepping, including starting those coroutines on the first frame.

The rename here is mechanical. The call count and every assertion stay the same, so the tests still pin down the exact frame on which each init happens. One thing I need to check is whether starting coroutines automatically in the loop changes what happens on that first frame. If it shifts the timing, the expected Progress values in this test would move. The panel test now spends its first frame on the start, so it asserts no UIDocument yet and then steps twice more. Other callers of the old helper have to be updated too.